The CC tracking code identifies resource types (CAS parts, skin tones, object catalog entries, trait data) and the group ids that separate aspirations, sim traits and lot traits by raw numbers. The same values appear in several files, sometimes in hex and sometimes in decimal, so it is hard to see that they agree and easy for one copy to drift. I want each of these ids written once under a readable name and used that way everywhere, with no change to which resources match or how orphan placeholder keys are built.

Right now this file hard-codes the type and group ids wherever it builds orphan placeholders or collects matches. AddOrphans gets 0x034AEECB for CAS parts, 0x0354796A for skin tones, 0x319E4F1D for objects, and 0x545AC67A together with 0x0020FC6D, 0x005FDD0C or 0x001D87A5 for aspirations, sim traits and lot traits. In the CommonFileTypes.DATA branch, CollectMatchesParallel gets the same three group ids again, this time as unsigned literals. The comments explain what these numbers mean, but the numbers do not.

The trouble is that these values are spread across the project in forms that don't look alike. Another tracking path passes 2161773u, 6282508u and 1935269u for the same three groups, and 832458525u for the object catalog type. Those are the decimal forms of 0x0020FC6D, 0x005FDD0C, 0x001D87A5 and 0x319E4F1D. Checking that they agree means converting them by hand. The trait model factory and the column mapping also switch on these values. If one copy is mistyped, lot traits or aspirations quietly stop matching and turn into orphans, and nothing shows where it went wrong.

I plan to use named constants in every one of these places: FileTypes.CASPART, SKINTONE, OBJCATALOG and TRAIT_DATA for types, and FileGroups.SimAspiration, SimTrait and LotTrait for groups. The column mapping reaches them through Sims4.GameData.PackageHelper. One option would be to put a local enum or private consts in each file. That would keep the duplication, only with names on it. Another option would be to use CommonFileTypes.DATA everywhere for the trait type. But there is no matching source for the group ids, and the orphan sites in this file use the raw type number, not that enum. A single shared set of type and group names removes every copy. Where this file already uses (uint)CommonFileTypes.DATA in the collect calls, I leave it alone. It probably holds the same value as TRAIT_DATA, but that is worth confirming so that collected and orphan keys keep the same type.

These values appear as case labels and are passed where a uint is expected. The CollectMatchesParallel call previously got a u-suffixed literal. So the constants have to be compile-time const and typed uint. Otherwise the switch labels won't compile, or a signed value gets converted implicitly. The zero group used for CAS parts, skin tones and objects stays a literal 0x00000000. It is not a named group, just the default. I am also leaving the keys branch and the SCPT preset branch unchanged apart from what the shared names cover.

The other users have to move in the same step: the resource-type filter that returns true for tracked types and filters trait data by group, the non-parallel tracker, the per-tray column mapping, and both trait factory switches. If any of them keeps an old literal while another uses a constant, the code still works. But the point is to have one definition, so I will search for the hex and decimal spellings, including SCULPT and SLIDERMODIFIER, which the column mapping now uses too.

A test should check that each constant equals the exact value it replaces, in both hex and decimal. It should also check that orphans built for unmatched aspirations, sim traits, lot traits, CAS parts, skin tones and objects have the same type and group as before. Finally, it should check that a trait-data resource with an unknown group is still rejected by the filter, and that the factory still throws for it.